The save and confirm flow for sales orders uses bare integers for ButtonClick: 1, 2, 3 and 4. Readers cannot tell which number means draft, confirm, edit or submit, and the comments have to explain them. The values should read as named order stages, and the saved data must not change.

Today the save dialog sets ButtonClick to 3 when the user saves all items. The Save & Confirm popup sets 1 for Save and 2 for Save & Confirm. The helper's submit path sets 4, and SaveData checks ButtonClick == 4 to decide several things: the order number, Stage 1 against 0, SyncPending, the supplementary order row, and whether TimeModified moves forward. These literals mean different things in different places, and a typo would go unnoticed. I'll use the SalesOrderStage enum, cast to int: Draft for 1, ToBeSubmitted for 2, Edit for 3 and Submitted for 4. Changing ButtonClick's type would ripple wider, so I'm leaving it as an int for now.

The enum members need to keep exactly these integer values. Otherwise the submit check breaks silently, and drafts could get order numbers or be flagged for sync. In the helper file, every setter and every == 4 comparison has to change together, including the rethrow in the catch. A test should check that a confirmed submit still gets Stage 1, an order number and SyncPending Yes, and that a plain save stays a Stage 0 draft.